Clicking the download, product-page and Discord links in the MLD view, and the similar links in the other device views, does nothing: no browser opens and no error appears. These links should open in the user's default browser so users can reach downloads, manuals and support.

Each of the MLD link handlers builds a `ProcessStartInfo` with only `FileName` set to an https address, then calls `P.Start()` inside a try whose catch block is empty. On modern .NET, `UseShellExecute` probably defaults to false. That makes `Start` try to run the URL as an executable rather than hand it to the shell. It throws, the empty catch hides the error, and the click silently does nothing. Setting `UseShellExecute = true` lets the shell resolve the address to the default browser.

I could pull all of these into one shared "open URL" helper, but the handlers are spread across many views and are written several different ways. Some use object initialisers and some use the constructor form. So I add the property in place in each handler, keeping the edits small and uniform. I leave the swallowing catch blocks as they are.

Every view that starts a process from a URL needs the same edit, and I will search the rest of the project for other `ProcessStartInfo` uses. A test should check that each handler's start info has `UseShellExecute` set. A manual click should then open the browser.